The single-capsule update check misreads EC version strings. A BIOS version such as "01 1.33" is compared correctly, but an EC version such as "EC_V1.06" is read at the wrong positions. As a result, an EC release that differs only in its last digit (1.06 versus 1.07) is not reported as needing an update. Both version formats should be compared correctly.

The comparison currently takes the characters at fixed indices 5 and 6 of NewVersion and InstalledVersion. It decodes each pair through JapanBios.Decode into a number (major * 100 + minor) and reports an update when the two numbers differ. For "01 1.33", indices 5 and 6 are the two digits after the point, so that case works. For "EC_V1.06", the prefix is one character longer, so index 5 is the '.' and index 6 is the '0'. The final '6' is never looked at. Any two EC versions that differ only in the last digit therefore look equal. In both formats the two digits after the point are the last two characters. Indexing from Length - 2 and Length - 1 handles both formats without special-casing the prefix, so I prefer it to adding a per-component offset. Strings now only need two characters, where before they needed at least seven, and the comment should say that. The local names installedVersion and newVersion are paired with the opposite properties, which is confusing. The != result does not depend on the order, though.

The test should build the capsule with a configurable EC version. After the installed EC matches "EC_V1.06", no update should be reported. Rewriting the capsule with "EC_V1.07" must then report NeedUpdate. That pins down that the last digit is compared.